When a clip animation is turned into a track transition, the geometry keyframes come out as raw fractions with a percent sign, such as "0.1%/0.2%:0.5%x0.5%". Position and size end up about a hundredth of what the user set. The keyframes should be true percentages, such as "10%/20%:50%x50%".

Right now the conversion takes the animation's normalised values (0.1, 0.2, 0.5, 1 and so on) and writes each one straight into the geometry string with "%" after it. Anything that reads "geometry" as percentages will therefore place and scale the clip 100 times too small. The fix is to scale each fraction by 100 when building the keyframe string. That keeps the model's stored values fractional and leaves other users of the model alone. Whole results should print cleanly, for example 1 becomes "100%" and not "100.0%". Fractional results also need thought so that float noise does not leak into the text.

The test should pin the exact string for both keyframes, "105=10%/20%:50%x50%;150=30%/40%:100%x100%". The test also checks that ConvertToClipAnimation hands back the same animation object. Any code that parses geometry back into fractions probably has to divide by 100 now, and that still needs a look.